Barcode jobs do not survive a round trip through the data host. The template image is written to its column as raw serialized bytes, and on load the column is cast straight back to byte[]. That breaks wherever the host keeps binary values as Base64 text. A loaded job also comes back without its source path or ID. Saving a job and loading it again should return the same template image and SourcePathOrID.

When a job is saved, its TemplateImage is put into the row as the byte array from Serializer.Serialize. The reader casts _reader["TemplateImage"] directly to byte[]. If the data host hands that column back as a string, the cast throws, so no barcode job can be loaded. The same byte[] pattern shows up for the assignment Rectangle and the bridge Connection columns. Those are being moved to Base64 text, the way the data hosts keep bytes, so this file should match. I'll write the image as Convert.ToBase64String of the serialized bytes and read it back with Convert.FromBase64String on the column's ToString().

While I'm here: the save path writes SourcePathOrID, but the load path never sets it on the job, so it goes missing. I'll assign it from the reader after construction. Rows saved earlier as raw bytes will probably not decode as Base64, and that needs a look. A test should save a job with a template image and a source path, then load it and check that both match. It should also check that LastModified still falls back to the current time when the column is DBNull.